The test harness's Launch helper returns too early. After a relaunch it can see the previous app's pages, and on the landing page it does not wait for the saved sign-in attempt and its loading spinner to finish. Tests then act on the wrong app or on a page that is still busy. Launch should return only once the newly started app is showing and settled.

Today Launch finishes every Android activity, clears notifications and external intents, starts the application and the launcher activity, then waits until Top is the LandingPage, the TutorialPopupPage, or (when freshPhone is false) the DashboardPage. That condition can be true at once. If the last app's pages are still current, Top already matches before the new app exists. The LandingPage also first tries the saved sign-in and shows a loading spinner, so "Top is LandingPage" is true while that attempt is still running. A test that starts typing then races the spinner.

I record Xamarin.Forms.Application.Current before tearing anything down and require it to differ, so only the new app's pages count. For the landing page I also need the sign-in attempt to have started and ended. Polling IsLoading alone fails if the spinner has not come up yet, so I cast UserDialogs.Instance to the UserDialogsStandIn, subscribe to its Changed event, and set a flag when LoadingTitle equals CardEntryProgressMessage. Landing counts only when that flag is set and IsLoading is false. I attach the handler before the teardown so the spinner cannot be missed, and detach it after the wait. The tutorial and dashboard cases keep their old meaning. A useful test is relaunching with freshPhone false and checking that the dashboard or a settled landing page follows.